The launcher's Resources folder sits in a directory called "001_part", which says nothing about what it holds. It should move to a folder named "Launcher". Everything that loads the launcher scene, including the test run helper, must find the resources at the new location.

Right now LauncherRun starts the launcher the way the host does. It clears the static instance field of every direct SingletonA<> subclass in the assembly, then calls EngineHost.LoadScene with the path to Launcher.scene under stubs/UnityEngine. It passes Repo/001_part/Resources as the resource root, and the class summary names that same folder. Once the folder is called "Launcher", this hard-coded segment points at a path that no longer exists. The scene would then load without its resources, and the tests would fail in confusing ways rather than at the path itself.

The fix I want is small: change the segment to "Launcher" in the Path.Combine call and in the doc comment, and leave the singleton reset, the sensor injection and RunSeconds as they are. I'm not adding a constant or a configuration setting, because this is the only place in this helper that builds the path. I still need to search the rest of the project, including build scripts, the host and other tests, for "001_part" so nothing keeps the old name. The existing launcher tests are the check: they should pass unchanged, which shows the resources resolve from the new folder.